Indigo doesn't die like the other heroes: dropping to exactly zero HP leaves it alive, it never gets the DEAD state, and it keeps taking turns and staying clickable. Its starting Blessed and Haste buffs also seem to vanish. Dead party members should be marked dead, disabled and skipped.

Right now Indigo's changeHP only clamps when hp<0, so a hit that lands exactly on zero leaves it at 0 HP without any death. Even below zero it only clamps to 0 and never sets Attack.Buff.DEAD, so the turn logic and enemiesAlive-style checks never see it as dead. Its own Update also seems to hide the base one, which is probably where the shared death handling (fading, disabling the BoxCollider2D) lives. Ug has the same Update problem and needs base.Update() too. Separately, the constructor runs Ini() after granting BLESSED and HASTE. Ini probably resets buffStatus, which would explain the lost buffs. Rhia's vow has the same ordering bug and needs the same reorder.

I'll move Ini() ahead of the buff grants. I'll change the check to hp<=0 and set DEAD there. I'll call base.Update() first in Indigo's Update. A test should bring Indigo and Ug to zero and assert that DEAD is 1, that their colliders are disabled and that later turns skip them. It should also assert that Indigo starts with exactly one Haste and one Blessed.